The local history recording feature has no test showing that documents opened on the Linux desktop actually end up in the record list. It also has none showing that turning the history-recording setting off stops anything opened meanwhile from being recorded. That off case is a privacy promise users rely on. Add coverage that opens a document the way a desktop program does and checks that it is recorded. Then switch the setting off, open another document, switch the setting back on, and confirm the second document never appears.

The existing tests drive `dataSource` directly. They use helpers such as `Document`, `Records`, `Names` and `WaitFor`, and I can check recording by reading `Records()`. On the desktop, "opened a document" probably shows up through the recently-used list, `recently-used.xbel` under `XDG_DATA_HOME`. So the most honest test writes to that file the way GTK programs do, rather than calling some internal hook. That needs a small helper that creates the directory if needed. It appends a `bookmark` element with the file URI and added/modified/visited timestamps, re-closing `</xbel>` each time so repeated opens stay valid XML. I'm assuming the test setup already points `XDG_DATA_HOME` at a scratch directory. That still needs a look, because otherwise the helper would touch the real user's list or throw on a null path.

The test starts recording with `starLocalRecordRegister(true)` and sleeps briefly so the watcher is in place. It then opens one document and waits until exactly one record named "opened.txt" exists. Next it sends `notifySettingChange` with `HistoryRecordSetting_historyRecordOpen = false`, opens "private.txt", and waits.

The tricky edge case is re-enabling. If the watcher rescans the list when the setting turns back on, it would pick up the bookmark written while the setting was off. So the test turns the setting on again, waits again, and asserts the names are exactly `{ "opened.txt" }`. That pins down that nothing from the disabled window is recorded late. The fixed sleeps are crude. Still, a negative assertion can't be polled for, and generous delays are the simplest way to give a wrongly-behaving watcher time to misfire.